Inside namespace BELDANOR, the bare type names Project and Article are not reliable references to our own model classes in BELDANOR.Classes. In the files that use them (the missing-file check for articles, the project-tree flattening, the ancestor lookup behind ProjectOpen, and copy/paste of tree nodes), a bare name can clash with another type of the same name from an imported namespace, or be misread next to the member lists also called Project. Every such use should point clearly at our Classes model types. Behaviour must stay exactly as it is.

This file does three things with these types. It builds two lists of Article from G_Database.G.GetDefaultAllArticlesPages and GetDefaultAllAdditionalArticlesPages. It walks each File_Path slot of those articles into pathsExists and pathsNotExists. It also turns TreeNodeProject nodes into Project rows, once in Docking_Projektbaum_GetSubPages and once when it fills ProjectOpen with a node's ancestors, using a sibling ASP node as a fallback. Every one of these spots names the type as a bare Project or Article and counts on the "using BELDANOR.Classes" import to find it.

That is weak for two reasons. First, other namespaces the project imports or may import can probably bring in a type with the same short name. The import lists in nearby files include Microsoft.BourBon42, BELDANOR.API and BELDANOR.Classes.DataStructures, and any of them could bring in a clashing Project or Article. Those lists are being trimmed at the same time, so the files that still import them need a look. When two imports offer the same name, the compiler reports an ambiguous reference, or a later import change quietly binds the name to the wrong type. Second, the main partial class has a public field List<Project> Project. Having the field and the type share a name makes every line harder to read, even where the compiler gets it right.

I could add an alias directive in each file, or drop the imports that might clash. An alias has to be repeated in every file. It also introduces a third meaning of "Project" beside the field and the class, which is exactly the confusion I want gone. Dropping imports only works while no file needs anything else from those namespaces. I can't promise that for every file. So I will write the names as Classes.Project and Classes.Article. That resolves because we are inside namespace BELDANOR. It is also the style the code already uses for Classes.Description and Classes.ExcelDatapoint elsewhere. It needs no new directive, and searching for it finds every use.

I have to be careful to qualify only type positions: generic arguments, object creation, foreach variable types, local declarations and the return type of Docking_Projektbaum_GetSubPages. The field named Project, and assignments to ProjectOpen, stay as they are. Prefixing a member access by mistake would fail to compile or change its meaning. The object initializer in GetSubPages copies a long list of fields (ID, Level, keys, images, NoPrint, StartpointWire and more). Only the type name in front of it changes. The logic stays the same: the Report filter, the level increment, the blanking of KEY fields on the borrowed ASP, and the nearest-first order of ProjectOpen.

The same treatment has to go wherever these types are used. That includes the field declarations Project, ProjectCopy and ProjectOpen in the main class, the clipboard copy and paste code (pList, CopyTreeProjectSubNode, the XElement constructor call), the path-rewriting code that walks template1 and template2, and the page-creation code. Any file I miss can still hit the ambiguity. It is probably worth searching for "List<Project>", "List<Article>", "new Project" and "new Article" across the solution.

The build itself is the main check: no ambiguous-reference errors and no type resolving to anything outside BELDANOR.Classes. Beyond that, a test should confirm behaviour did not move. For a small tree, GetSubPages should return nodes in depth-first pre-order with levels starting at 1, and should leave out "Report" entries. ProjectOpen should hold the same ancestors, nearest first. The missing-file check should still report a file referenced by both a default and a project article only once. Copy and paste of a subtree should round-trip its Project rows through XSave and the XElement constructor unchanged.